The J50 support-request test only checks a solution that arrives mid-session, with a garage already built before the check runs. Players do not get solutions that way. Settings asks for the solution when the next session starts, before any garage exists, and the garage that loads afterwards has to show it. The test needs to cover that real order. It should confirm that a normal solution is offered and changes nothing until the player accepts it. It should also confirm that a forced solution is applied at once with no prompt. In both cases the pending request must be cleared.

The second half of J50 currently builds a ScreenController and a GarageInitializer first. It then sends a request, puts the solution on the fake server and calls SupportRequest.CheckForSolution, then waits for ConfirmSolutionScreen. Pressing Ok takes 300 from the common balance and clears the RequestId. That proves the confirm screen works. It does not prove the flow a player actually hits. Probably the solution comes back while Settings is starting up, long before the Garage scene and its initializer exist. What matters is that the answer is held somewhere and the garage picks it up later. Forced solutions are not exercised at all.

I want a helper that replays that order. It sends a request and waits for a RequestId. It registers the serialized solution under that id and lets a frame pass. Then it ends the session: it loads the Start scene, destroys the Settings object and starts Settings again. After that it waits until SupportRequest has stored the answer, loads Garage, creates the UI and GarageInitializer, runs a frame and hands back the ScreenController. The held answer lives in a private static field named solutionReceived. Reading it by reflection keeps the production code untouched. A public accessor would exist only for the test, so reflection seems the lighter choice. I could instead just run a fixed number of frames, but that would be guessing at timing. Waiting on the field states exactly what has to be true before the garage loads.

The helper can run twice, once per case. The message, actions and Forced flag go on the shared solution object before each run, and the helper fills in the RequestUid each time.

There is one trap. After the restart, the local service variable still points at the old profile's ServiceData. The clear-after-apply checks must therefore read Settings.Instance.profile.ServiceData.RequestId. I also want the test to show the solution is not applied early. Right after the confirm screen appears, the common balance should still equal what it was before. The money top-up happens before the restart, so the test relies on the balance surviving into the next session. If that ever breaks, the expected values are wrong rather than the solution logic.

The test should pin down several things. For the unforced solution, the garage's current screen is a ConfirmSolutionScreen whose label reads "Taken back". The balance stays unchanged until Ok. After Ok the screen closes, the balance is down 300 and the RequestId is null. For the forced case, the same -300 action runs through a second simulated session. The garage shows no screen, the balance is down 600 in total and the RequestId is again null. The test name also needs to describe the next-session garage, not an in-session confirm.